In the TK02TS employee list, employees who already have an entry for the current type and reference are offered again as new rows. The duplicate check looks up the wrong identifier and compares the type in a different form than the stored entries use. Only employees who truly lack an entry for this type and reference should be added.

In the else branch, the loop picks employees from _nhansu whose Ma already appears in _danhsach. It keeps an employee only if _danhsach has no entry with the same Ma, the same Loai and an ID_Ref equal to int.Parse(Id). That comparison uses Id, but the entry's ID_Ref points at the referenced record, so the right value is IdRef. It also compares t.Loai against the raw Loai, while the stored Loai is probably in the form that hs_TK02TS_dtService.LayLoai produces. Either mismatch makes the Exists check fail, so Insert is true and existing employees are appended again.

I will route Loai through hs_TK02TS_dtService.LayLoai and parse IdRef instead of Id. I will update the comment to match. It still says the value is parsed on every comparison and that a non-numeric IdRef throws. I am not changing that behaviour here, so I should check where IdRef is set. A test should cover three cases. An employee whose entry has the mapped Loai and a matching IdRef gets no new row. One whose entry has a different ID_Ref does get a row. One whose entry has a different type also gets a row.